When a settlement falls, the caravans, mercenary parties and regulator parties that were heading to it, or based at it, get sent somewhere new. They often end up sent to another captured or destroyed settlement, or even back to the one that just fell. Some valid settlements also seem never to be picked. Parties should only be redirected to settlements that are still standing and uncaptured, never to the fallen one itself. Every such settlement should have a fair chance of being chosen, so traffic doesn't pile up on dead locations.

The redirect code starts by building aliveSettlements from Lists.SettlementList. The filter is !item.isCaptured || !item.isDestroyed, which only leaves out a settlement that is both captured and destroyed. A settlement that is only captured, or only destroyed, still counts as alive. Nothing excludes the current location either, so the settlement that just fell can end up in its own replacement pool.

The picking step has two more faults. Each branch draws an index with UnityEngine.Random.Range(0, aliveSettlements.Count - 1). The integer overload of Range excludes its upper bound, so the last valid position is never drawn. That index is then used on Lists.SettlementList, not on aliveSettlements. The filtered list only supplies a count, and the settlement actually chosen comes from the full, unfiltered list. Even with a correct filter, a party could be sent to a dead settlement. The same pattern appears in five places: caravan HomeTarget and DestinationTarget, mercenary HomeTarget and DestinationTarget, and regulator DestinationTarget.

My fix is to make the filter require both conditions, !isCaptured && !isDestroyed, and to add item != this. The comparison between a Settlement and this Location presumably works because Settlement derives from Location; that is worth confirming. In every branch I index aliveSettlements directly, using Range(0, aliveSettlements.Count) so every entry can be drawn. I considered picking from Lists.SettlementList and rerolling until the result is valid. That needs a loop with no clear bound, and the filtered list is already being built, so indexing it directly is simpler and uniform. The rest of each branch stays as it is: setting FlexTarget for caravans and isSeekingRaiders for mercenaries and regulators.

One edge case still needs a look. If no other settlement is alive, Range(0, 0) returns 0 and indexing the empty list throws. I should check whether the game can reach this method in that state. A test should set up several settlements, some captured, some destroyed, plus the one being lost. It should assert that every redirected party's HomeTarget or DestinationTarget is in the alive set and is never the fallen settlement. Over many draws, it should also confirm that the last alive settlement does get chosen.